The stock-on-a-date figure for a product that is also a component of sets comes out wrong. A component's quantity from set lines gets counted more than once. This happens when a purchase or sale slip has several detail lines, or when the set has more than one kind of child. Each component quantity recorded against a set line should count exactly once toward stock, on both the buy and sale side. Otherwise the stock-on-hand figures are inflated or deflated, and inventory reports can't be trusted.

The stock calculation builds SQL that sums set components by joining buy_m to buy_d, then to buy_d_set, product_m and product_set. The sale side does the same with sale_m, sale_d and sale_d_set. The join from the detail table to the set table matches only on midx, so every component row on a slip pairs with every detail line of that slip. The join to product_set matches only on the parent code, so every component row also pairs with every child definition of that parent. SUM(t.qty) therefore counts each component row once for every pairing of a matching detail line with a child of that line's set. A set of two component kinds doubles, and two set lines on one slip multiply it again.

The fix is to narrow both joins rather than to deduplicate afterward, for example with DISTINCT or by dividing. Deduplicating would hide the fan-out but could also merge rows that really are distinct. I'll match the set row to its detail line on both midx and seq. I'll also match product_set on the child as well as the parent, so each component row finds exactly its own set definition. Both the buy and sale queries need the same change.

The test should mix things up on one slip. Set 813 has two children, 811 and 812. One purchase slip holds a set line carrying 4 of 811 and a plain line of 811. One sale slip holds two set lines of 813, each carrying 2 of 811. Under the current joins both sides are multiplied. The correct stock for 811 is 1 + 4 − 4, and that is what the test should check through StockOn.